The ReliefSlicer partial class still has helper types and methods with meaningless short names. There is a private struct `hx` that carries a tilted-stack plane and its crossings, a private class `hq` that stamps source and process slots on tracks, and the methods `cxr`, `cxs` and `azc`. Anyone reading the tilted-stack slicing or the track-stamping code has to chase each definition to learn what it does. These helpers should get descriptive names that say what they do, in both files of the partial class. Slicing and stamping behaviour must not change.

The tilted-stack loop builds a per-layer state of type `hx`, seeded with `plane = top + projectedZ`. For each face or ring edge it clears the state's crossings and calls `azc`. `azc` wraps the state into a `PlaneCut` that shares the same crossings list, so crossings land in the stack's own list. A segment is added only when exactly two crossings were collected. `hq` holds `sourceSlot`, `processSlot` and an optional `append` delegate. `cxr` stamps tracks from index `first` up to the layer's track count. `cxs` records the count, runs `append`, then stamps only the newly appended tracks. `StampTracks` and `StampAppendedCleaning` construct `hq` and call these methods. None of this is wrong. The names just hide the intent, and the doc comment on `azc` already says it "adds the crossing of edge a-b with the tilted-stack plane."

I'll rename by meaning. `hx` becomes `TiltedPlaneCut`, which sits naturally next to `PlaneCut`. `azc` becomes `AddTiltedPlaneCrossing`, echoing `AddPlaneCrossing` as its comment does. `hq` becomes `TrackSlotStamp`, `cxr` becomes `Stamp`, and `cxs` becomes `AppendAndStamp`, which describes the order that matters. I considered a bigger cleanup, such as folding `TrackSlotStamp` into the two static wrappers or replacing the struct with plain locals. I'm holding back. Those would change the allocation and the by-ref mutation pattern, and a pure rename keeps the risk near zero while still fixing readability.

Everything that has to move is in the two partial-class files. In this file that means the struct and class declarations, the `var state = new ...` construction, all the `azc` calls in the triangle loop, the four-edge ring loop and `AddYSlice`, and `AddYSlice`'s `ref` parameter type. The other file needs the `azc` definition with its parameter type, plus the two `new hq {...}` expressions and their `.cxr`/`.cxs` calls. All of these types are private, so nothing outside the class can refer to them. I'll still search the project for any remaining `hx`, `hq`, `cxr`, `cxs` or `azc` identifiers before building, since the class is partial and might have more pieces.

The edge cases are about keeping behaviour identical rather than new logic. `AppendAndStamp` must still read `merged.Tracks.Count` before invoking `append`, so that previously stamped tracks keep their slots. The state must stay a struct passed by `ref`, so crossings accumulate into the same list across the edge calls for one face. The `Count == 2` test for emitting a segment must stay untouched. I won't touch the comment about the count being taken before append; it still reads correctly.

A test should show that a tilted stack slices to the same segments as before for a simple mesh, including a case where a face produces a number of crossings other than two and is skipped. A separate test should check that after the deferred cleaning runs, only tracks appended by the cleaning carry the new source and process slots, and earlier tracks keep theirs. Mostly the compiler is the guard here, and existing slicing tests should pass unchanged.